The chart renderer's order-type lookup no longer builds, because the symbol's allowed-order-types method now returns a general sequence and not a List. Chart quick trading should keep offering market, limit and stop types exactly as before, taken from the symbol's allowed types.

Right now the code assigns CurrentSymbol?.GetAlowedOrderTypes(OrderTypeUsage.Order) straight into a List<OrderType>. The symbol API it relies on has been reshaped alongside other updates, such as VariableTick.Precision becoming nullable and the volume-profile helper being renamed. The return type is probably now an enumerable, so the implicit assignment fails. The smallest fix is to materialize the result with ToList() behind a null-conditional, so the local stays a List. The FirstOrDefault lookups for market, limit and stop that follow then work unchanged.

I keep the null-conditional chain so that a missing symbol, or a null result from the method, still leaves orderTypes null. The later orderTypes?.FirstOrDefault calls already handle that. I could retype the local as IEnumerable, but that risks enumerating the source several times across the lookups, and ToList avoids it. A test should confirm that a symbol with all three types yields them in market, limit, stop order, and that a null symbol yields an empty list without throwing.